Running the Kostenmiete calculator under Mono behaves differently than on .NET. In step-by-step mode, the heading and the overview panel are not repainted when the step panel refreshes. Switching to full screen reloads the main form, so the welcome window reappears and a new calculation starts. Adding a loan with "+" does not enlarge the edit panel. The app should behave the same on Mono as on .NET.

Under Mono, Refresh() only repaints the form's direct children. So when pSchritt repaints, lOUeberschrift and pOverview keep stale content. pSchritt_Paint can also advance to another step while painting, and the panel then shows the old step's layout. My fix is a second Paint handler on pSchritt. It invalidates the heading and the overview. It also tracks the last painted step in a field starting at -1, and when SchrittZaehler differs it queues one more pSchritt.Invalidate through BeginInvoke. Queuing instead of invalidating inside the paint avoids re-entering paint. Because the field only changes when the step changes, it cannot loop. I'm adding handlers next to the existing ones rather than editing pSchritt_Paint or Form1_Load, so those bodies stay as they are.

Full screen sets MdiParent, and Mono then recreates the window and fires Load again. I'll guard Form1_Load behind a flag so it runs once. A "+" click should invalidate pAendern so that pAendern_Paint resizes it. The designer wiring changes too. Vollbild has to detach Mono's MDI window-manager handlers when it hides. Tests should cover a full step run ending at 8,56 Euro/m², and a full-screen toggle that returns to a visible, parentless form.